The macro generator drops every comment from the evaluation macro except one whose text matches the file header, so the header can appear twice while the user's own comments are lost. Macro output should keep all user comments in their original order and write the header line only once.

Right now the filter over macro.ReadOnlyIMacros keeps every non-comment command, but of the comments it keeps only one whose Command equals MacroHeader. That is backwards. MacroHeader is already written at the top, so a matching comment repeats it, and every other comment disappears. The documentation on MacroHeader describes the same backwards rule, and so does the inline note above the filter. I mean to invert the comment part of the condition: keep a comment unless its text equals MacroHeader. I also want to compare against the Comment property, not Command, because for a comment command the text most likely lives in Comment. I should check that property against the IMacroCommand implementations before relying on it. Both comments in the code need rewording to match the new rule.

The match stays exact and ordinal. A comment that differs from the header only in spacing or case is kept, which I think is acceptable. Non-comment commands pass through exactly as before. A test should build a macro that mixes commands, a header-text comment and other comments. It should then check that the header appears once and that the other comments come out in their original order among the commands.